The style and cell-alignment classes expose properties whose names do not match what they hold. A style's display name is called IsBlockContainer, its id is ContainingRow, its parent style is ContainingSpan, its culture is ContainingParagraph, and a cell's content alignment is called Parent. Anyone reading or extending the DOCX import/export code is misled, and the alignment property hides the node's real parent. The properties should carry names that say what they mean, across all callers, with behaviour left exactly as it is today.

Today `Style2` stores a display name, a reference name, a culture, an integer id, two auxiliary integers and a parent style, but exposes them as `IsBlockContainer`, `ContainingCell`, `ContainingParagraph`, `ContainingRow`, `ContainingSection`, `ContainingBlock` and `ContainingSpan`. `StyleSheet` returns its `nextStyleId` counter through a property also called `IsBlockContainer`. `AlignedItem` exposes its `ContentAlignment` as `Parent`. None of these names relate to what the members hold, so every caller reads wrongly. The DOCX loader assigns `uiPriority` into `ContainingSection` and `basedOn` into `ContainingSpan`. The writer emits `IsBlockContainer` as `w:name`. `Parent` on an aligned cell is the worst case, because it probably hides `RtfNode.Parent`, which is why callers need casts like `((RtfNode)paragraph).Parent` next to `((AlignedItem)cell).Parent`.

I am treating this as a pure rename, driven by what each member actually does. The names become `DisplayName` (it falls back to `Name`), `ReferenceName` (it shares the `name` field), `Culture` and `Id`. `auxiliaryA` becomes `UiPriority`, since the loader and the default-style setup put UI priority values such as 1 and 99 into it. `auxiliaryB` becomes `NextStyleId`, which is my best reading of it, and `parentStyle` becomes `ParentStyle`. The stylesheet counter becomes `NextStyleId` and the cell alignment becomes `Alignment`. Renaming the backing fields or reshaping the classes would widen the change for no gain. `Style2.NextStyleId` and `StyleSheet.NextStyleId` mean different things on different types, which I accept.

Behaviour must not move. The indexer still returns the first style of the kind when the id is negative, and otherwise matches on `Id`. `ValidateItem` still gives unassigned paragraph styles ids from `nextParagraphStyleId` and all other styles ids from `nextStyleId`, incrementing each counter. Every caller has to switch to the new names: the DOCX loader, the package writer, the default-style setup in the document context, and the export code that sets cell alignment. The writer's comment that still mentions IsBlockContainer as the `w:name` source should be reworded. The stylesheet accessor `Content.ContainingSection` keeps its name for now and needs a separate look.

Tests should pin the unchanged behaviour. `DisplayName` falls back to `Name` when unset, and the writer fills in "Normal", "Normal Table", "No List" or "Default Paragraph Font" when it is empty. Id assignment keeps the separate paragraph and non-paragraph counters. A parentless style is written with `w:default` and no `basedOn`. Vertical alignment on a cell keeps the cell's horizontal position, so "center" on a top-right cell gives middle-right. A DOCX round trip should give the same output as before.